There are two problems in the barcode-reading settings screen. First, after a template is deleted, the parameter editors stay enabled and still hold the deleted template, so the user can keep editing or saving something that no longer exists. Second, importing a damaged or wrong file throws an unhandled error. The wanted behaviour is a clean, disabled editor state after a delete, and a plain "file can't be read" message on a failed import.

Today the delete handler asks for confirmation, calls BarkodOkumaAyarlariData.BarkodOkumaAyariSil and then calls SablonlariListele to refill the list from the database. Nothing resets the editor state. tc_parametreler stays enabled, AktifSablon and _barkodokumaayarlari still point at the deleted template, and DegisiklikVar may still be true. A later save or change-prompt could therefore act on data that is gone. I disable tc_parametreler, null out AktifSablon and _barkodokumaayarlari, and clear DegisiklikVar before the list is refilled. That way SablonlariListele, and any selection handler it triggers, starts from an empty state. I still need to check whether other code reads these fields without a null check, especially the save path and the dirty-flag prompt.

On import, ReadFromStream is called on an open FileStream. Close and Dispose only run if the read succeeds, so a bad file throws out of the handler and also leaks the handle. I wrap the read in try/catch/finally: the catch shows "Dosya okunamadı!" and returns, and the finally closes the stream on both paths. A using block would also work, but finally keeps the existing flow intact. Tests should cover deleting a template and importing a corrupt file, checking that the message appears and the file can be opened again afterwards.